The Gy base-data list forms and their edit forms pass the edit mode around as bare integers. 0 means add or copy, 1 means update and 2 means browse. The meaning of each number lives only in scattered comments, and those comments disagree in places. Anyone reading a call like BrowseRowOperation(1,false) has to remember the convention, and a mistyped number silently opens a record in the wrong mode. The mode values should have names, shared across the client, so that every list form and edit form reads clearly and agrees on what each state means.

In this list form, the add path sets AddFrm.OperationState to 0. The grid double-click and the Browse toolbar button call BrowseRowOperation with 2, Update calls it with 1, and Copy calls it with 0 and true. The Ctrl+U and Ctrl+C shortcuts repeat the update and copy calls after their security checks. The edit forms in the module branch on those same literals. The material edit form builds an insert request in state 0 and an update request in state 1, and loads the record in state 1, in state 2, or when copying. It turns off SaveButton in state 2 and stays in add state after a save only when the state is 0. Nothing ties the two sides together except the habit of using the same numbers.

I am giving the three values names on the common StaticVariable class in VelveDex.Win.Common: OnAddOperation, OnUpdateOperation and OnBrowseOperation. I am not adding a new enum, because OperationState is already typed and compared as an integer throughout, and integer constants keep every existing comparison valid. The change then stays a substitution and not a change of types. In this file I qualify the name fully. The sibling list forms refer to plain StaticVariable and probably already import the namespace. The constants must keep the values 0, 1 and 2, or any site I miss will quietly change behaviour.

Every list and edit form in the module needs the same substitution, including nested cases such as the color-add button in the material editor. I will still need to search the rest of the module for leftover literal comparisons. A test should confirm that Copy still opens in add state with Copy set, Update still saves through the update object code, and Browse still disables Save.